The RainwireMenu fields have cryptic abbreviated names, such as `_fact` for the active form field and `_clickN` for the running click count. This makes the form and click code hard to read and easy to misread. Give these fields clear, descriptive names with no change in behaviour.

In RainwireMenu, `_fact` holds the index of the active form field. It is set when a form arrives, clamped once all fields have loaded, wrapped by FormNext, and read by FormEnter, FormKey, FormTyped, the painter and the reply header FormSend builds. `_clickN` is the multi-click counter. It goes up to three for clicks on the same block within 400 ms and is echoed as `n=` in the Click reply. Neither name tells a reader what it means, and `_fact` reads like "fact". I'm renaming them to `_formField` and `_clickCount`. A plain rename is enough here; wrapping them in properties or restructuring the code isn't needed.

Every reference lives in the partial class files, so all of them have to change together or the build breaks. Nearby readability fixes in those files, like `P` becoming `MenuPad` and the misnamed `spans`/`tabs` locals in the chart parser, belong in the same sweep. The wire format stays the same: the header byte still carries the active index, and the reply still says `n=`. Existing form and click tests should pass unchanged. It is worth checking that Tab wraps around and that a triple click still reports n=3.